The frame callback copies each camera frame into a local buffer with an opaque name, rbt. That makes the frame-handling code harder to read and maintain. The buffer should get a descriptive name so its purpose is clear, with no change in behaviour.

In the frame callback, the code allocates a byte array of _imgW * _imgH bytes. It copies that many bytes from pBuffer with Marshal.Copy and hands the array to a new AFImagerResult through pDat. The local is called rbt. The name is unclear and gives no hint that the array holds one copied mono frame. The surrounding comments already explain the copy length and the ROI assumption, so the only thing left is to give the variable a name that matches. I am choosing frameData.

This is a rename of a single local inside one method, so nothing outside the method is affected. The allocation size, the copy length and the assignment to af.pDat stay the same. The assumption that the delivered buffer holds at least _imgW * _imgH bytes is untouched. So is the fixed index of 0, which means buffered frames cannot be told apart by index. I am not tackling either of those here. No new test is needed. The existing behaviour just needs to compile and run as before.